The method that groups device properties by topic for printing uses vague local names: a single-letter `g` for each topic group, and `key` for what is really the localized title. That makes the loop harder to read and review. Rename them descriptively, with no change in behaviour.

The method walks `deviceProperties` grouped by `Topic`. For each group it builds a `DevicePropertiesPrintObject` and sets its `Title` from `GetText` on the group key. It then loops over the group's items to resolve setting names and values. The iteration variable is called `g`, and the localized text is stored in a variable named `key`. That is misleading, because the value is no longer the grouping key but the display title assigned to `printObject.Title`. I'll rename `g` to `topicGroup` and `key` to `title`, and update the inner `foreach` and the `GetText(topicGroup.Key, ...)` call to match.

This is purely a local rename inside one method. Nothing outside it refers to these locals, so no other code needs to change. I'm deliberately not restructuring the loop, for example into LINQ projections, since that would mix a readability tweak with a behavioural risk. No new test is needed. Any existing test on the print objects should keep passing unchanged: same grouping, same titles, same order of items per group.